On a fresh install, before any camera has been chosen and saved, starting the preview and switching cameras don't reliably begin from the first camera. With no saved choice, the app should use the first camera, and switching should move on from there.

At startup, after CheckCameraAsync confirms a camera, the page calls StartPreviewAsync with SettingTool.GetInt(Consts.CameraId). The camera-switch handler disposes mediaCapture and calls StartPreviewAsync with that same stored id plus one. Both calls assume a camera id is already stored. On first run nothing is saved yet. I should confirm what the one-argument GetInt returns for a missing key. It probably returns a value other than 0, or throws into the surrounding catch, so the preview starts on the wrong index or not at all.

The narrowest fix is to pass 0 as the default in both GetInt calls, so a missing setting means the first device. I'd rather not seed the setting at launch or change GetInt's built-in default, because other callers may rely on it. When a value is already stored, both calls should behave as before. The switch path still needs a look at how StartPreviewAsync handles an index past the last device. A test should clear settings and check that the preview starts on camera 0 and that one switch asks for camera 1.